The OLE wrapper in the MSWord grammar-checking code stores results in temporary locals that are returned immediately. This adds noise without adding meaning. The wrapper should be tidied to return values directly, as part of a wider readability cleanup of the Word automation code. Behaviour must stay exactly the same.

In the wrapper, both non-generic overloads of GetProperty and the Release method follow the same pattern. Each computes a value into a local (value or result) and then returns it on the next line. GetProperty calls ObjectType.InvokeMember with BindingFlags.GetProperty on _comObject. Release returns 0 when _comObject is null and otherwise calls Marshal.ReleaseComObject. The locals carry no name worth keeping and no debugging hook, so I will return the expressions directly. This matches the cleanup going on next to it, where ContentIsContainsGrammarError drops its redundant "? true : false" and the FindHighlightingError locals get clearer names.

The semantics must not move. CheckInternalObject still runs before the InvokeMember calls. The argument array for the single-arg overload is still new[] { arg }. The null guard in Release keeps its order. Nothing changes for callers, so no other code needs to change. A test only needs to confirm that GetProperty still returns the invoked value and that Release returns 0 for a null wrapper.